The driver presents our column manager to the console as an eCord CM with four columns. The unit is actually a 1.0 CM with CM-A column selection and two columns. Because of this, the console's navigator lists columns that don't exist, and the plug-in works from the wrong type. The driver should report the real type and column count. The plug-in should then show only the columns the device has, move the valve between those columns, and show a page's set point both on the control panel and on the row of the selected column. The plug-in tests should reflect the real device.

The plug-in tests assume a four-column eCord CM. The navigator test expects the Column Manager node to hold "eCord 1" through "eCord 4" plus "Care and Use". The valve test picks list index 2 and waits for "Column 3" in both the device status and the panel's `columnSelectionLabel`. The set-point test never selects a column. It sets 40 through the `ParameterForm`, clicks the `setpoint1` label, and checks only that the label is on line and that `columnTempSet` on the control panel reads "40.0". All of this comes from the driver reporting `ColumnManagerType_Ecord` with `NumColumns` of 4.

The driver is changing to report the 1.0 CM with CM-A. Its type becomes `ColumnManagerType_1020`, `NumColumns` becomes 2, and `HasValves` stays true. The console plug-in keys its layout off the type, so the remote enum also needs its `ColumnSelection` name to resolve to the CM-A value. `ColumnSelector` then needs its old number pinned at 14 so it doesn't shift. The driver tests move from column 3 to column 2 for the same reason. I'd rather the plug-in tests follow the device than keep a four-column fixture alive through a special case. The point is that the console behaves correctly against what the hardware reports.

In this file, the navigator expectation drops to "eCord 1", "eCord 2", "Care and Use". The column names keep their eCord form. Only the count changes. The valve test has to stay in range, so it selects index 1 and waits for "Column 2" in both places. Column 3 no longer exists, and a wait on it would simply time out.

The set-point test needs the most care. With column selection in play, the page's set point belongs to a column's row, and the control panel shows the selected column's value. So I move the valve first with `SetValvePosition(3, 1)`, which puts column 1 in zone 1 by the column map. Then I read the page label `setpoint3` instead of `setpoint1`. Which row the map gives column 1 is something I still need to confirm against the form, because the label number doesn't match the column number. The test should pin down two things. The control panel should show 40.0 for the selected column. The page's own row label should also come back as "40.0". That second check is the part a one-zone assumption could hide. The test still ends by setting the temperature back to "OFF".

The other tests in this file that depend on the column count or the eCord type still need a look. So do any plug-in branches that treated eCord and CM-A differently.